The security levels in the project model have been renamed so their names say how much is checked, instead of calling the extremes "off" and "productive". The export code still uses the old names for those two levels, so it no longer builds against the updated model. I want the exporters working again with exactly the same behaviour. Operations, retrieval queries and navigation tabs should get allowed roles as before, and the productive-only security check should run as before. A project whose security is disabled must still leave role lists alone.

In RuntimeOperationRegistry, four places test the project's security level against SecurityLevel.Off. Two cover microflow call actions and the action handled next to them. Two more build operations from sources, where the dictionary holds "UsedAttributes". Each only computes AllowedUserRoleSets when security is not off, either through role-set intersection or through UserRoleSetsUtil.AllUserRolesAllowed. Otherwise an operation fetched through GetOrCreateOperation keeps whatever roles it already had. The model's enum no longer has that member, so these comparisons stop compiling. The same applies to the retrieval-schema exporter, the native navigation tab export, and the security check, which still compares against Productive.

The fix is a straight rename: Off becomes CheckNothing and Productive becomes CheckEverything. Each comparison keeps its operator. I don't want to rewrite any "!= Off" test as "== CheckEverything". The security checker's existing "!= Productive" test suggests there are probably other levels besides these two. Those levels must keep getting role sets computed, and flipping the test would silently drop them. Keeping the edit mechanical means behaviour for every level stays the same.

Several export files, this one included, also need an alias for AssociationSource, and two others need one for Locations. Probably the updated namespaces now expose another type with the same name, which makes the unqualified references ambiguous. An explicit alias pins the intended type without touching the call sites. I still need to check the files that aren't updated yet for any remaining uses of the old enum names. A test should pin two things. At CheckNothing, an operation that already exists keeps its earlier AllowedUserRoleSets. At any other level, AllowedUserRoleSets is recomputed.